Confirming (stampa) a document that has article rows stops in the articles part of MovimentiDb.Write, so the document tests avoid article rows and their comments explain that workaround. Confirmation should work with article rows, and the tests should exercise that path.

Today the tests work around the articles part of MovimentiDb.Write. In the delete-and-replace test, the replacement row is added as a free row (an empty article code passed to AddRow), and the test asserts that the row's rig_art is empty before it confirms with stampa. In this postfromsync test, the document's status is forced to 1 with a direct SQL UPDATE on admin.fatture2. The comment says this is needed because confirming an article row stops in MovimentiDb.Write. Once article rows can be confirmed, that reason is out of date, and a comment that cites it would mislead whoever reads the test next.

The SQL status update here still works. It also keeps the test focused on postfromsync leaving an already-advanced document alone, so I keep it and shorten the comment to say only that the status is set in SQL. The other test is what should change: the replacement row should carry the article Art, the test should check rig_art equals Art, and it should then go through stampa. That pins down that confirming a document with an article row now succeeds.